When a cheque avulso is printed from the Gerencial module's Pagamentos screens, closing the print screen hands the bank account back through the shared release routine instead of the Gerencial one. The Gerencial account should be released through its own routine, and a test should guard this.

Today the Gerencial frmImpressaoChequeAvulsoGER, in its finishing path, calls oChq.LiberaContaBancaria_Cheque with _ContaBancaria, which is the generic release. The comment in the FormClosed handler says the same. The Gerencial module probably keeps its own lock on the account, released by GERSP_LIBERA_CONTABANCARIA_CHEQUE, so the generic call likely leaves the Gerencial account held. The fix is to call LiberaContaBancaria_Cheque_GER instead, keeping the bLiberou and TerminouProc handling and updating the comment. FormClosed still calls FinalizaImpressao when bLiberou is false, so the release happens however the form is closed.

For the test I reuse the existing ChequeAvulso helper with the Gerencial emission and print forms. I pass "88", the menu item mnuChequeAvulsoGER and the "_GER" suffix, because the list screen opens from Lançamentos. The test should assert two things: the executed commands include GERSP_LIBERA_CONTABANCARIA_CHEQUE with @p_ContaBancaria=4, and no call to plain LiberaContaBancaria_Cheque is recorded.